Several gaps in the component kernel keep getting in the way of plugin authors. Parameter managers have no typed helpers for common geometry inputs and outputs: points, vectors, planes, curves, lines, circles, meshes, surfaces, breps, boxes, rectangles, intervals, generic geometry, colours and fields. They also have no way to hide a parameter's preview. The data access object cannot set a whole tree on an output and cannot reach the document. Objects expired mid-solve cannot tell which component caused it. Output grafting and one type check also misbehave. All of this should work, so components can be written plainly and problems traced.

Right now a component's input and output managers only offer a handful of parameter adders. An author who wants a point, plane or brep input has to create the concrete Param_ type, call RegisterParam and set access by hand. The data access object passed to SolveInstance has no path to the owning document. It also has no way to put a whole structure into an output with its paths intact, even though IGH_DataAccess expects a SetDataTree. When something is expired while a component is solving, nothing records which component was running, so the expiry cannot be attributed.

For attribution I want a thread-static "current solver" held in a small Friend class next to ComputeData. Thread-static matters because solutions may run on more than one thread, and each thread needs its own answer. I set it just after Phase becomes Computing. The whole body, from BeforeSolveInstance through AfterSolveInstance, goes inside a Try. A Finally restores the value that was there before instead of clearing it, so a solve nested on the same thread gives back the outer component when it finishes, and an exception cannot leave a stale component behind. The earlier Exit Sub branches return before the value is touched, so they need nothing. Phase still becomes Computed only on the normal path. Whatever code reads this value during expiry probably still needs a look to make sure it uses it.

The adders follow the pattern the managers already use. Input versions pass access into RegisterParam. Output versions register the parameter and then assign Access, as their neighbours do. Each returns ParamCount - 1. Only the input side gets overloads that take a default: point, vector, plane, interval and colour. Those add persistent data, which makes sense only for inputs. HideParameter uses TryCast to IGH_PreviewObject, so calling it on a parameter that has no preview does nothing instead of throwing.

On data access, the Document property simply defers to m_Parent.OnPingDocument. SetDataTree mirrors the existing output setters. An index out of range asserts and returns False. Otherwise it marks m_param_set and hands the tree to AddVolatileDataTree on the output. Two existing lines look wrong. The output extrusion step calls ExtrudePath on the volatile tree, and I believe the operation it means there is Graft with the same arguments. The goo check in the cast helper tests GH_TypeLib.t_ieh_goo, whose name is unclear. The type it needs for the "fill in or construct a T" branch is probably t_gh_goo, so I point it there.

Other pieces land alongside this. The parameter base class gains a constructor that takes access, RelinkProxySources becomes overridable, and there are new wire-display menu helpers. None of them need changes in this file, but the new adders depend on every Param_ type they name (Param_Field, Param_Rectangle and the rest) having a public parameterless constructor. That still needs checking.

Tests should cover several things. Each adder should produce the right parameter type at the returned index with the requested access, and default overloads should leave exactly one persistent item. HideParameter should hide a geometry parameter and be a no-op on others. SetDataTree should return False for an index of -1 or Output.Count, and should keep paths for a valid tree. After ComputeData, including one where SolveInstance throws, the current solver should be back to its earlier value. Grafted outputs should get the expected paths, and a GH_Goo target in the cast helper should take the branch meant for it.